When a handler subscribes to the font view's events before the underlying control exists, the pending subscription is connected later by its own hand-copied connection-point code. That code can drift from the normal subscription path. It also cannot update the subscription count it receives, so the count may end up out of step with what is actually advised. Pending subscriptions should be connected the same way as ordinary ones, with consistent cookie and count bookkeeping. The setting view toolbox needs the same treatment.

Today `AdvisePending` enters `Monitor` on `this`. If the cookie is 0 and the ref count is positive, it casts `GetOcx()` to `IConnectionPointContainer` and finds the connection point for the type's GUID. It then advises `pEvents` into `iCookie` and releases the point. This repeats what the regular subscription path probably already does through `Advise`. The ref count comes in by value, so nothing done here can reach the stored `iCookieIFontViewEventsRefCount` or `iCookieICmnVisualUIHelperCallbackRefCount`.

I want to route pending connections through the existing `Advise(type, ref iCookie, ref iRefCount, pEvents)`, so I'm changing `AdvisePending` to take the count by `ref` and updating both calls in `CreateSink`. `Advise` most likely bumps the count as part of a normal subscription. Since these handlers are already counted, I decrement before the call so the net count stays the same. I still need to confirm that `Advise` really increments exactly once and only connects when the cookie is 0. If it doesn't, the decrement is wrong. I'm dropping the local `Monitor` lock on the assumption that `Advise` handles its own locking, and I must check that. Failures such as a null container are probably handled inside `Advise` now too. The setting view toolbox has the same duplicated method and an outer lock in `CreateSink`, so I'm changing it the same way.

A test should subscribe before the control is created, then trigger `CreateSink`. It should then check that exactly one connection is made, the cookie is non-zero, and the stored count equals the number of subscribers. A later unsubscribe should fully unadvise.